The setup launcher does not build cleanly and does not start reliably. It refers to a native instance-handle type and to `exit` that nothing in the project declares. One of its structures clashes with the copy another project builds. On Mono it fails at startup while setting the thread's apartment state. The form also calls its helper through a null reference. It should compile and open its window under both .NET and Mono.

Main is marked [STAThread] and passes straight to wWinMain. wWinMain always assigns Thread.CurrentThread.ApartmentState = STA before Application.Run. By then the thread is already STA, and Mono rejects that setter on a running thread even when nothing would change. I only want to assign it when GetApartmentState() is not STA. I'm guarding the call rather than deleting it, so a path into wWinMain that isn't Main still gets STA. The wWinMain signature takes HINSTANCE__* pointers, but that type is defined nowhere. I'll declare it as the windef.h shape, a struct holding one int. Something in the project probably calls exit, so I'll import it from msvcrt.dll with the Cdecl convention. Those callers still need a look.

The MelroTix structure with szTypeName is also compiled by MelroTix itself, according to the README, so linking both gives a duplicate. I'll put it behind a conditional symbol instead of deleting it, so a build that lacks MelroTix can still opt in. In Form1, calls like ((CUtil)null).ScaleFormImages will not work on a null instance, so they move to CUtil.GetInstance(). Tests should check four things: startup under Mono without an apartment-state exception, builds with and without the symbol, the Region being set from GetNonTransparentRegionByAlpha, and setup launching through LaunchNewProcess.